The security cmdlets that gate parameters on the controller's ONTAPI version no longer line up with the way the shared version-check API expects the comparison to be expressed. Their "greater than or equal" checks against versions 1.20, 1.40 and 1.130 need to use the library's current form of the operator, so the project builds again. Parameters such as IsPasswordHashed, IsNsSwitchGroup and RemoteSwitchIpaddress must still be enabled only on controllers at or above those API levels, exactly as before.

In this cmdlet there are three calls to controller.RequireVersion, each asking whether the controller is at or above a given API level. They check 1.20 once before the Vserver loop, 1.40 inside the inner loop, and 1.130 ahead of the RemoteSwitchIpaddress handling. Each call currently names the operator through the nested enum, OntapVersion.OntapVersionCompareOperator.GreaterThanOrEqualTo. Sibling cmdlets are being brought into line with the version API in the same sweep. One drops named arguments. Others fully qualify OntapVersion as GaldaLor.Ontapi.OntapVersion. The Qos cmdlet drops a strictness argument. So the likely cause is that the expected form of RequireVersion's third argument has changed, and the nested-enum spelling no longer fits.

The smallest fix is to pass OntapVersion.GreaterThanOrEqual in place of the nested-enum member at all three sites. I considered fully qualifying the type as some neighbouring cmdlets do. But this file resolves OntapVersion unqualified today, so I'll keep that unless the compiler reports an ambiguity. I also want to keep the structure as it is, including the inner-loop placement of the 1.40 check. Moving or caching that check would change loop structure that has nothing to do with the API adjustment.

The key thing to confirm is that GreaterThanOrEqual really means "at or above", and not strictly greater. Otherwise a controller at exactly 1.20, 1.40 or 1.130 would silently lose its parameters. I also need to grep for any remaining uses of OntapVersionCompareOperator elsewhere. Tests should pin down the boundary cases. A controller at exactly each level should get its parameters set. One just below should go through SetVersionSpecificParameter's older-controller path with the "9.0" and "9.3" labels unchanged.